The mail and SMS XML reader finds its Documents folder through the path of the process's main executable. When this code runs inside a different host process, that is the wrong folder, so pending mail, sent mail, settings and pending SMS are missed or updates go to the wrong place. Separately, pending-mail files are opened by joining the folder path with the file object itself, which does not reliably produce the file's path. Documents should be found next to this program's own assembly, and each pending-mail file should be loaded and recorded under its real path.

Every method here that touches the Documents folder starts the same way. It takes Process.GetCurrentProcess().MainModule.FileName, gets its directory, and appends "\\Documents\\" plus a subfolder or file name. The comment in the pending-mail reader says on purpose that the executable's folder, not the working directory, anchors these paths. The intent is sound. The anchor is wrong whenever the process's main module is not this program, for example under a service host, a test runner or a launcher. In those cases every read and update resolves against the host's folder.

I plan to anchor on System.Reflection.Assembly.GetExecutingAssembly().Location instead, which is the file of the assembly that contains this class. Its directory is where the Documents folder is deployed alongside the code. I considered AppDomain.CurrentDomain.BaseDirectory, but that still describes the host's setup rather than this assembly. Directory.GetCurrentDirectory is already ruled out by the existing comment. I also considered pulling the lookup into one shared helper. The same two lines repeat in the pending-mail reader, ReadToSentMailXml, ReadTosettings, updateXmlNode, the method after it, ReadToPendingSMS, updateSMSXmlNode and deleteSMSXmlNode. To keep the change narrow, I swap the call in each place instead. The rest of each method keeps joining Path.GetDirectoryName of that path with the same relative pieces as before.

There are edge cases in Location itself that still need a look. It can be empty when the assembly is loaded from bytes or bundled into a single-file publish. Under shadow copying it points at the copy rather than the deployed folder. Either case would make the Documents path wrong, or relative to something unexpected. If this program is deployed in any of those ways, this choice needs revisiting.

The second problem is in the pending-mail loop. arrFiles probably comes from objDir and holds FileInfo objects. The code builds the path as fileName + file, which relies on the object's ToString. That string is not guaranteed to be the bare file name; depending on the runtime it can be a full path, which would double the directory. The same string feeds File.Exists, docData.Load and pm.FilePathName. A wrong value therefore either skips the file silently through the Exists check or records a path nobody can use later. Using file.Name in all three places makes the join explicit. It also keeps the promise in the comment that FilePathName is the same string Load used. Using FullName would also work, but the folder is already in fileName, so Name fits the existing concatenation.

Nothing else in this class has to change with it. The XmlResolver = null setting, the /PendingMail/Mail selection and the per-node parsing stay as they are. The paths are still joined with hard-coded backslashes, which I leave alone. The monitoring code elsewhere that now clears strmassage before reading log lines is a separate fix. It touches nothing here.

A test should run the reader from a process whose main module lives in a different folder from this assembly. It should place a PendingMail XML under Documents next to the assembly and check that the file is found. It should also check that each returned PendingMail has FilePathName equal to the folder plus the bare file name. A second case should call updateSMSXmlNode or deleteSMSXmlNode and confirm that the edit lands in the file beside the assembly, not beside the host.